The LeanTween callbacks in ResultStart have opaque names, f1 and c1, so it is hard to tell what they do. The same placeholder names are used across the scene scripts. Give them descriptive names that match their role, so the fade logic reads clearly and stays consistent between scripts.

In ResultStart, Start tweens a value from 1 to 0 over speed seconds, using the ease cast from animeType. Each step goes to f1, which writes the value into the CanvasGroup alpha of fadePanel. When the tween finishes it calls c1, which plays the main BGM through the AudioPlayer and cancels tweens on gameObject. Nothing is broken; the names just say nothing. I'll rename f1 to setFadePanelAlpha and c1 to OnCompleteFunc. The same names go into TitleStart and StoryStart, which have the same fade pattern, so the three scripts match. Fade already uses OnCompleteFunc as a completion name.

Both methods are public virtual, so the rename reaches further than this file. Any subclass that overrides f1 or c1 would stop compiling. Any inspector or SendMessage reference by name would silently stop firing, so I still need to search the project for these. There is no behaviour to test beyond checking that the fade still runs and the music starts after it ends.